When an access group, access level or door has to be created on a device, the helper picks its new ID as the number of existing items plus one. That breaks as soon as an item has been removed, because IDs are then no longer contiguous. For example, after removing a lower-numbered group, the "count plus one" ID can equal an ID that is still in use, and the new item overwrites or clashes with an existing one. New items should instead get an ID above the highest one currently on the device, so that creating an item after a removal never touches what is already there.

Today the access-level path in this helper first loads every level with BS2_GetAllAccessLevel and walks the results to match names. For a level it does not find, it assigns numAccessLevels + 1 + j. The access-group path does the same with numAccessGroups + 1. Both rest on the assumption that IDs run 1..N with no gaps. Once RemoveAccessRuleFromDevice has deleted a group and its levels, that assumption fails. With "Guests" at group ID 2 left alone, count plus one gives 2, which is still taken. The door helper in the other file has the same flaw with nDoor + 1.

The loops that read each structure for name matching already visit every entry, so the simplest fix is to track a running maximum there: maxAccessLevelId from accessLevel.id, and maxAccessGroupId from accessGroup.id. New IDs then become max + 1, and for levels max + 1 + j, so several new levels in one configuration still get distinct IDs. I considered searching for the lowest free gap, but that reuses IDs of deleted items and gains nothing here. When the device is empty, the maximum stays 0, so the first ID is still 1 as before. The level maximum is taken over the full device list before the new-level branch uses it, so the order is fine.

The door helper needs the same change, tracking door.doorID. The test should pin this down with a concrete sequence. Remove the "Staff" rule, which leaves "Guests"/"Visit". Then create a new group with one new level. The group should get ID 3 and the level ID 4, which is past the highest, not the count. Both lists should then show the old and new names. A door test after removing door 1 should expect ID 3. Because the test names use umlauts, the string cleanup should also keep non-ASCII characters and strip only control characters.